The registration page test checks that a refused activation and a refused trial send the expected requests and store nothing, but it cannot say anything about the alerts the user sees. Run headless, an alert waits forever, so the test switches the current application off for its whole body to stop any alert from showing. That also hides real regressions, such as a missing prompt for an empty code or the wrong title on the failure alert. The test should run with the app in its normal state and check which alerts appear, with what title and text, in order.

Right now the test saves `Application.Current`, sets it to null, and restores it in a `finally`. The comment says why: headless, an alert on a window's page waits for the platform alert view forever, and without a current application UiHost shows nothing. So every `DisplayAlert`-style call the view model makes is dropped. The assertions cover only the server requests, the error label text, `vm.IsRegistered`, and the empty secure storage. What the user is told in alerts is never checked.

Dropping the application is a blunt fix. It changes global state for the whole test, and anything else that reads `Application.Current` behaves differently from production. It also means a missing or mistitled alert passes unnoticed. I'd rather keep the application in place and capture alerts. The project probably already has a headless dialog helper, and I still need to check how it hooks in: `HeadlessDialogs.PageFromContainer<RegistrationPage>()` resolves the page, and `HeadlessDialogs.ShowAsync(page)` returns a disposable recorder whose `Shown` lists each alert as "title|message". I'll take the page from that helper instead of `TestApp.Get`, because it probably has to be hosted in a way the recorder can intercept. Its disposal, via `using var`, replaces the old `finally` restore.

The flow itself doesn't change. A whitespace-only code still must reach no server endpoint. A bad code produces one activation request and the refusal label. Starting a trial produces one trial request. Each step now also has an alert to pin down. The blank code gives "提示|请输入注册码". The refused activation gives "失败|" followed by the same text as the label, so I'll keep that text in one constant, `refused`, and use it for both the label and the alert assertions. The trial refusal gives "提示|该设备已使用过试用期。". Asserting the whole sequence with `Assert.Equal` catches extra, missing, or reordered alerts. The blank code case matters most, because the only sign it was handled is the prompt.

The recorder must be set up after `InitializeAsync` and before any button is pressed, so no alert escapes it. It must also stay alive until the final assertions, which the `using` declaration covers because it lasts to the end of the method. Label lookups and command execution still go through `TestApp.OnMain`, since they touch UI objects.

The remaining assertions stay as they are: the exact request paths since `mark`, `IsRegistered` false, every `Stored` key null in `SecureStorage`, and `server.AssertOnlyLoopback()`. Together with the alert sequence, the test shows the user is told why each action failed and that nothing is persisted.